In LoadReportFields, code that reads a string list casts it to Elrevia.Vcl.TStrings before using Count or get_Strings, even though the list is already declared as a TStringList. The same happens in the lines that read FNomZoneListingList. These casts add clutter and make the field-loading loop harder to read. The code should access these lists directly, with loading behaviour exactly as before.

LoadReportFields takes SL as an Elrevia.Vcl.TStringList, yet it computes the loop bound with ((Elrevia.Vcl.TStrings)SL).Count - 1. It also reads each comment with ((Elrevia.Vcl.TStrings)SL).get_Strings(lintIndex) before handing it to ChargerViaCommentaire. For checked fields, NomZoneListing is taken from Self.FNomZoneListingList through the same cast, indexed by the running counter lintC. The list type probably derives from TStrings, so Count and get_Strings already resolve without the upcast. The cast is noise, and it hides the simple shape of the loop. The same cleanup is being made across related files: report list loops, ValeurFixer in the dimension engine, FNomTableList in the connection code, and the ClassReference helpers. So I'll keep this file consistent with them rather than leave a lone style.

I'll drop the casts only and leave the logic alone. The bound stays Count - 1 with an inclusive loop, so an empty list still runs zero times. lintC still advances only for checked fields. I still need to confirm the declared type of FNomZoneListingList exposes get_Strings without the cast. If a member is hidden or redeclared on the derived type, dropping the upcast could bind to a different member. A test should load a report comment list with a mix of checked and unchecked fields. It should check that every field is loaded, in order, and that listing zone names go to checked fields in sequence, the same as now.